When a stakeholder correlation relationship is created under a parent that is a domain entity wrapper, the wrapper is unwrapped but the stakeholder or element it holds is not applied to the new relationship. Wrapped parents should behave exactly like their unwrapped instances.

CreateEntity in this service handles a stakeholder parent by making it the owning stakeholder, and an element parent by making it the instance parent. For any other IDomainEntityWrapper it unwraps via GetInstance() and hands the result to base.CreateEntity. The base class probably knows nothing about this type's stakeholder or element rules. So a wrapped stakeholder or element never gets the owner or parent assignment that the unwrapped form gets. The fix is to recurse into this override instead of the base, so the unwrapped instance goes through the same type checks. I also need to update the summary comment, since it currently says the unwrapped instance goes to the base class.

Recursion means nested wrappers unwrap layer by layer. An unwrapped instance that is neither a stakeholder nor an element still falls through and yields null. One risk is a wrapper whose GetInstance returns itself, which would recurse forever. I should check how wrappers implement that. A test should create the relationship with a wrapped stakeholder and with a wrapped element and assert the owner or instance parent is set. A third case with an unrelated parent should still produce null.